The main window does not build. Its two partial halves of MainWindow sit in different namespaces: this half is in GUI, and the other half is in GUI.Main. Because of that they do not join into one class. The half that handles the S/P mode buttons also refers to SdoActionModes members (None, SimultaneousDrawMode, SimultaneousDrawPowerMode) that the drawing library's enum does not expose under those names.

The mode buttons, their colouring and the return to idle should keep working exactly as they do now. The project needs to compile so the drawing screens can be used again.

This half of MainWindow opens with a Namespace GUI block. The other partial half is declared inside Namespace GUI.Main and inherits MultiLanguageUtility.BaseMainWindow. Because the two namespaces differ, the compiler sees two unrelated classes named MainWindow, not one class split in two. Fields like _sdoWrapper, _pmodeBtn and the ribbon toggle buttons then cannot be shared between the halves. The other half is dropping its namespace wrapper, so I am dropping the GUI wrapper and its closing End Namespace here. That puts both halves in the project's root namespace. Keeping GUI on both would also work, but the partner half is already going to the root, and only matching namespaces matter. Any code that references GUI.MainWindow or GUI.Main.MainWindow by its qualified name probably needs a look afterwards.

The second problem is the enum members. UpdateInputTypeButton decides the S/P colours by checking whether ActivePage.ActionMode is neither SimultaneousDrawMode nor SimultaneousDrawPowerMode. _pmodeBtn_Click starts a mode only when ActionMode equals None. The S-side handler acts only when ActionMode is not None, and it then writes None back. The same enum is being moved to Japanese member names in the other files. None becomes 選択 (select). The two draw modes there correspond to 直角ポリライン and ポリライン, which are the same pair the other half uses in its GotFocus Select Case. I follow those names so every file agrees on one spelling of the idle state and of the two active draw modes.

For the mapping, I treat 選択 as the idle state everywhere: the equality test in _pmodeBtn_Click, the inequality test in the S handler, and the three assignments that reset the page after unchecking the piping, wiring and power-wiring boxes. In the three colour checks in UpdateInputTypeButton, I keep the condition's shape exactly the same. It is still two <> comparisons joined with AndAlso, only with 直角ポリライン and ポリライン in place of the old names. Outside those two modes S stays orange and P stays gray, as the comment says. The wiring and power branches still also set P's ForeColor to black. I am not changing any colours, tooltip text or the "W" label.

One edge case: ActionMode can hold other values besides idle and the two draw modes, such as text input, which the other half sets to テキスト. In those modes the colour logic falls into the "not simultaneous" branch. _pmodeBtn_Click also does nothing, because the page is not 選択. That matches today's behaviour, and the rename does not change it.

Beyond this file, everything else that names SdoActionModes.None or the old draw-mode names must move to the new members as well. The other MainWindow half and InstDiaglam are already doing so. Anything else in the project that still uses the old names, or still opens a GUI or GUI.Main namespace for these forms, probably needs checking. The designer-generated half of MainWindow, if there is one, has to sit in the same namespace too, or the Handles clauses will not bind.

A test should confirm that the project compiles and that MainWindow resolves to a single class. With the page at 選択 and the pipe ribbon pressed, it should check that clicking P starts a mode and that the S/P colours swap. It should also check that clicking S then returns ActionMode to 選択 and clears the check styling. The same steps should be repeated with the wire and power-wiring ribbons.